With cloud sync turned on, dictionary terms added or removed on one device never reach the user's other devices. The settings text promises that the dictionary syncs. Adding or removing a word on one machine should show up on another signed-in machine the next time it syncs. A record that has already been applied should not overwrite a newer local change.

Right now the dictionary page only changes the local store. When a session becomes ready, AppCoordinator calls the personalization sync with no outgoing operations and never reads the incoming records back into the dictionary. So terms stay on the machine that has them. AuthService already supports a "words" personalization category, and the personalization client can seal operations with a deleted flag and exposes Records. What is missing is the link on both ends. Term changes need to be sealed and sent, and "words" records need to come back into the store. I will put this on the dictionary store itself: one method seals a single term as an upsert or a delete and syncs it, and another syncs and then applies records. The page and the coordinator can then share the apply logic instead of duplicating it in the UI.

The tricky case is re-application. Records stays cumulative, so replaying every record after each sync would re-add a term the user has just removed. To avoid that, I take a snapshot of Records before syncing and apply only the records that are new since then. Terms are trimmed before use. Upserts add and deletes remove.

The coordinator's startup sync has to go through the store. The page should sync after an add or a remove when cloud sync is on, then rebuild the list. The settings wording should say "dictionary" rather than "settings".

The test should use two devices on one account. It should check that an add and then a remove on device A each reach device B. It should also check that B's own later add of the same term survives B's next sync.